Today, checking the header record (type A) of a TXT package fails outright. The list-based overloads that check the record type, file generation date, declaration type, supply code and supplier tax code all throw NotImplementedException, so any header validation stops the run. These checks need to work like the existing single-value ones. Each failed rule should add an error with a proper outcome code and message to the list, write the message to the log and mark the record invalid. Until they work, no TXT package header can be validated.

The five list-based overloads in this class are still stubs that throw NotImplementedException. They are ControllaTipoRecord, ControllaDataGenerazioneFile_NEW, ControllaTipologiaDichiarazione, ControllaCodiceFornitura and ControllaCodiceFiscaleFornitore, and they take a List<ErroreRed> and a ref bool. The same class already has checks that return a message string, empty when the value is fine. The header (A) record of TXT packages should go through these list-based forms, so until they work the header cannot be validated at all.

The other half of the work, ControlloreRecord for the U/S records, uses a pattern I want to follow here too. On failure it adds an ErroreRed with an outcome code, appends to Program.Errori for the log, and sets the flag to false. Here I will append the message itself, not the code, because the message is what helps in the header log. I'll put that in one private helper, AggiungiSeErrato, which does nothing when the message is empty. That way the existing string-returning ControllaTipoRecord can be passed straight in, with a null guarded to string.Empty, and I don't copy its rule. Reusing the string checks for every field is tempting, but the date rule depends on the campaign year, so the string form can't express it. For the other fields I'll write the rule right here, matching what ScompattaRighe accepts. I still need to compare against it to be sure these rules agree.

For the generation date I parse ddMMyyyy exactly with the invariant culture, after trimming. A parse failure, or a date earlier than 01/01/2012, gives K001. Otherwise, if annoCampagna parses as an integer and the date's year is earlier than it, I give K002, naming the campaign. If the campaign year does not parse, I skip K002 rather than raise a second error for the same field. tipoCampagna is in the signature but this rule does not use it.

The declaration type only has to contain "RED"; null fails, and the match is case-sensitive. The supply code, after trimming, must be A1, R2 or A2. The supplier field may carry the CAF's peripheral code after a '-', so I take the part before the first dash. I then pass it to Funzioni.ControllaUtente with caf false and no office, which takes either a fiscal code or a VAT number, and a failure there gives T001. The record type, declaration type and supply code use X001, because the outcome table has no specific code for them. Null inputs must never throw; every path guards with ?? or an explicit null check.

Callers in TestataRecordRed probably already pass these arguments, since the signatures stay the same. I should check that Program.Errori is initialised before the header is checked, so the += does not start from null in an odd way. ErroreRed needs a (codice, messaggio) constructor; the ControlloreRecord work implies one, but I'll confirm it.

Tests should cover these cases. A valid header adds no errors and leaves valida true. A malformed date like "31022014" gives exactly one K001. "01012011" gives K001, and a 2013 date against campaign "2014" gives K002 only. A non-numeric campaign skips K002. Supply codes "A1 " and "R2" pass and "B1" fails. The declaration type fails for null and for lowercase "red". For the supplier, "12345678903-001" and the fiscal code on its own pass, while a bad check digit gives T001. For every failure, valida ends false and Program.Errori holds the message.